In the grid-cell handling for the fee group, fee description and fee code columns, the value is converted to text and then needlessly cast to string again. Clean this up so the code reads plainly and analyzers stop flagging redundant casts, without changing behaviour.

When the column bind is "FeeType.FeeLibraryType.FeeGroup", "FeeType.FeeLibraryType.FeeDescription" or "FeeType.FeeLibraryType.FeeCode", the code calls ToString on cell.Value and then applies a (string) cast to the result. ToString already returns a string, so the cast does nothing. It is noise, and analyzers flag it as a redundant cast. I am dropping the cast in all three branches and keeping the local variables and the surrounding null checks as they are. That way the fix stays a pure cleanup with no change in behaviour.

I notice that the null checks on the results mostly guard nothing. If cell.Value itself is null, ToString throws before the check runs. Tightening that would be a separate behavioural change, so I am leaving it out. The (string) cast on GetStateValue("FeeGroupID") stays, because that one really is needed to narrow an object. No test should see any difference. Existing tests for populating ebFeeDescription and ebFeeCode from these cells should still pass unchanged.